Calling UpdateRegKeys with the cache on can hang forever. This happens when cached values come from more than one subkey, one of those subkeys is deleted, and another cached value has changed. The call should instead report True once for the changed value, then False on the next call, so callers can poll for registry changes without freezing.

UpdateRegKeys loops with While True over MyCachedRegValues. For each entry it calls fWertLesen, passing IsEqual by reference, and sets UpdateRegKeys = True when IsEqual comes back set. The comment says it stops after one full pass with no change. IsEqual is never reset inside the loop. fWertLesen probably leaves the flag untouched when the subkey no longer exists, so a True left over from the changed value carries into the read of the deleted subkey. Every pass then looks like a change, and the loop never ends. I could make fWertLesen assign the flag on every path, but that needs a look at all its exits. Resetting IsEqual to False right before each call is local and covers every path at once.

The test caches Width under "One" and Height under "Two". It deletes "One" and sets Height to "3" directly. It then runs UpdateRegKeys twice on a Task, so a hang shows up as a failed Wait with a 10000 ms limit rather than a stuck test run. The first call must return True and the second False. Because subkeys now remain under the program key, the cleanup has to use DeleteSubKeyTree instead of DeleteSubKey.